On the functional examination display, the oral function label reads "パ（…）回/秒　タ（…）回/秒　カ（…）回/秒　" and ends with a stray full-width space. The three entries should be separated by a single full-width space each, with nothing trailing, so the label text is exact and lays out cleanly.

Right now the code clears oralKaisuLabel.Text and then, for each of the three sounds in oralNames, appends the name, the count in brackets and "）回/秒　". Because the separator is glued onto every entry, the last one ends with a full-width space. That padding probably throws off the label's width or centring, and it makes the exact text awkward to assert. I could trim the result afterwards, but building each entry on its own and joining them with "　" puts the separator only between entries and says what is meant. It also avoids rewriting the label's Text property three times.

I'll reuse the name array in place, appending the bracketed value and "）回/秒" to each element, then join. The value formatting stays the same. A negative OralKaisu still shows "　　" as not entered, otherwise the count is formatted with "#0.#". A test should open the page with mixed values, some negative and some fractional, and check the full label text exactly, including that nothing trails after the カ entry.